Typing "hard", "easy" or "medium" in the debug console currently does nothing, because the commands have empty bodies. Each one should set the game's AI difficulty to that level and persist it in the saved global settings. Testers can then switch difficulty on the spot while debugging, and the choice survives a restart.

Right now HardCommand, EasyCommand and MediumCommand all have an empty Execute, so the console runs them and nothing happens. The difficulty lives in GameSettingData.gameDifficult, which I read through GameData.GetGlobalData<GameSettingData>() and persist with SaveGlobalData(). The console builds commands with Activator.CreateInstance, so constructor injection won't work. DebugConsole.Run does call _container.Inject(command) before Execute, though. So a field marked [Inject] for GameData on each command is the cleanest way to reach the data, and the commands keep their parameterless constructors.

Each command sets CardGameAI.BaseDifficulty.HARD, EASY or MEDIUM and saves at once. Without the save, the setting would be lost on restart. I'm keeping three near-identical classes rather than one parameterized "difficulty" command. Commands are named after their class, so users can keep typing "hard", "easy" and "medium". If GameData isn't bound in the container the Inject call throws, and if the global data is missing Execute throws; Run catches that and prints the command's help, which is acceptable for a debug tool. A test should run each command through the console and check that the stored difficulty changes and that a save happens. Whether a game already in progress picks up the new difficulty, or only the next one does, still needs a look at how the AI reads the setting.